The update helper's local variable names make it hard to read and review. The builder that collects file paths for the "updatefiles" and "deletefiles" commands has a name that reads like a leftover complaint, and its counter is a bare "s". The speed value is "bs", the folder path is "f", and the argument string for the updater process is named after an unrelated tool. Every local should say what it holds, matching the naming cleanup in the other views and view models. The commands, arguments and download behaviour must stay exactly as they are.

Today the helper works, but several locals are hard to follow. In the progress parsing for three-argument messages, `bs` holds `Convert.ToDouble(args[2])`. That value is a bytes-per-second figure which gets multiplied by `Workers` and stored in both `fileAvgSpeeds` and `avgBytesPerSec`. When building folder commands, `f` is the result of `Path.Combine(currentBasePath, folder)`. In the self-update routine, `runtocdnargs` holds the command line passed to the `{exeName}.exe` process. In both the update and delete loops, `whyitfailwhenallfieldsareset` is a `StringBuilder` that joins `file.FullPath` values with "|". Its partner `s` counts how many paths have been appended.

No behaviour is broken here; the need is readability. These names hide intent. A reader has to trace each one to learn that it is a speed, a folder path, a process argument string or a path list. The builder's name actively misleads, because it suggests an error message rather than a list of files. I want each name to describe its contents: `bytesPerSecond`, `folderPath`, `arguments`, `filePaths`, and `appended` for the counter. The same kind of cleanup is going into `LauncherAccountDetails`, `UpdaterViewModel` and `StoreView`, so this file should follow suit.

I could go further and restructure the path joining. For example, I could replace the manual separator logic with a join over the selected paths, or pull the two nearly identical loops into one helper. I'm deliberately not doing that here. The two loops decide which files to include in different ways. The update loop has its own `continue` conditions and counts `!f.DeleteMe` for the separator check, while the delete loop filters on `DeleteMe` up front. Merging or rewriting them would change logic and needs its own review and testing. A pure rename keeps this change easy to verify. Any logic change belongs in a separate piece of work where the output strings can be checked on their own.

One small thing is not strictly a rename. The folder command currently calls `f.ToString()` on a value that is already a string. Dropping that call and concatenating `folderPath` directly gives the same text, so the `"folder "` command is unchanged. I also need to make sure the new names don't collide with anything in scope. Lambdas in these methods use `f` as a parameter, as in `flist.Where(f => ...)` and `localFiles.Count(f => !f.DeleteMe)`. Moving the outer local away from `f` removes any chance of confusing it with those parameters. `arguments` and `filePaths` need the same check against fields or parameters in their methods, but as locals they should be fine. The interpolated update string, including the `-p` process id segment, stays character for character the same.

Every use of each renamed local has to change with it. That covers the two `fileAvgSpeeds`/`avgBytesPerSec` assignments, the `Arguments` in the `StartInfo` initializer, and, in both loops, the `Append` calls, the separator condition, the `Length > 0` check and the `SendCommand` call. Nothing outside these methods should refer to these locals, so no other callers need to change.

For verification, the project must build. The command strings must come out identical to before. A test that feeds a few `MinionFile` entries for a folder should check the exact "updatefiles" and "deletefiles" payloads, including where the "|" separators fall. It should also check the "folder" command built from `currentBasePath` and a folder name. For the speed parsing, a three-argument progress message should still add `(int)value * Workers` to `fileAvgSpeeds` and set `avgBytesPerSec` to the same number.